The activity view's title label only switches to best-fit sizing when the translated title is wider than a hard-coded 263 units. The label actually gets its width from the layout. It should use best fit whenever the title is wider than the view, so long translations fit and shorter titles keep their fixed font size.

Right now titleLabel is given a Size of 263 by 16 and MiddleCenter alignment. The best-fit check compares GetTrimmedSize().x against the literal 263. When that check passes, ResizeTextForBestFit is turned on and VerticalOverflow is set to Truncate. The layout gives the label the view's width, so the literal is a guess that can drift from the real width. If the view is narrower than 263, a title that overflows the view still keeps its fixed size 16 and gets cut off. I'll compare against ViewWidth instead, so the threshold follows the view. I'm not changing the Size line, though its 263 probably matters less once the layout applies the width, and that still needs a look. I'll update the comment so it names the view width and no longer states a number.

A test should pin down three cases. A title just wider than ViewWidth should get best fit with truncated vertical overflow. A title equal to or narrower than ViewWidth should keep font size 16 without best fit. It should also check that ViewWidth holds its real value at the point where this check runs.